In text-file mode, setting the export start or end index before any text file has entries leaves the index at 0. The cap to the file's entry count produces this. A zero index is otherwise refused, so it should stay unusable here too. With no entries, such a value should be ignored and the previous index kept.

Both setters, for mExportStartIndex and mExportEndIndex, ignore zero and negative values. In textfileData mode they store the value when it is at most mSequence.textFile.count. Otherwise they cap it to that count. When no text file is chosen yet, the count is 0. Any positive value then falls into the cap branch, and the index becomes 0. That is exactly the value the setter refuses elsewhere. The fix is to take the cap branch only when the count is above 0. With no entries the setter does nothing and the previous index stays, matching how a refused value behaves. I prefer this to clamping to 1, because 1 would still point past an empty file, and to refusing all text-file-mode writes, which would change behaviour once entries exist.

The setter comment should gain a note that with no entries the value is ignored. The end-index setter needs the same guard. A test should switch a fresh barcode to textfileData, enable it, and check that startindex stays 1. I'll still check whether anything else reads the count to clamp on mode change.